The RMSE for the training and test sets comes out far too small, because the summed error is divided by the number of rows twice. A split with no rows gives NaN, and the NaN spreads into the combined fitness. Each set's RMSE should be divided by rows once, and an empty set should not turn the fitness into NaN.

Right now resultTraining is divided by NoOutputs * noTrnExamples. It is copied into result, and then, when noTrnExamples > 0, it is divided by noTrnExamples again before Math.Sqrt. So the rows are divided out twice. With 2 outputs, 50 rows and a summed error of 10, that gives 0.1, then 0.002, then about 0.0447 instead of about 0.316. The first division also has no guard, so an empty training or test set is 0/0. That NaN lands in result and in resultTraining or resultTesting. The testing block has the same pattern.

I'll make the first division use NoOutputs only and leave the existing guarded division by rows as the single place where rows are divided out. The same goes for the test block. That way empty sets stay finite. The catch is that result now holds the per-output sums rather than per-element means. So whatever builds the MSE in FitnessInfo from result probably has to divide by the total number of rows, and I still need to check that code. A test should pin down the 2-output, 50-row, error-10 case giving about 0.316. It should also check that zero training or test rows produce no NaN.